In the popup-closing logic, the local variable that holds the parent popup is named `contextMenu`. It is really the owning `PopupControl` one level up in a chain of nested popups, not a context menu. Rename it so the close propagation reads correctly to maintainers, with no change in behaviour.

Inside the completion handler of the background worker, the code reads `PopupWindow?.Owner?.DataContext as PopupControl` before setting `Show = false`. Setting `Show` to false closes the window synchronously and nulls `PopupWindow`, so the read has to happen first. If a parent popup exists, the handler calls `closePopupWindowIfPossible` on it, and closing walks up the nested chain. The value is stored in a variable called `contextMenu`. That name suggests a menu type, but the value is simply the parent `PopupControl` taken from the owner window's DataContext. Anyone reading the propagation logic could be misled about what it is.

I am renaming the variable to `parentPopupControl` at its declaration, in the null check and at the call. The order stays the same: read the owner, then hide, then return early on null, then propagate. No other file refers to this local. A behavioural test is not strictly needed. An existing test of nested popups closing upward should still pass unchanged.